The account features have no automated coverage for two flows users rely on. "Password forgotten" should ask the account's security question. A wrong answer must leave the stored password alone and say the answer is wrong. The right answer must replace the password with a new random one and then try to mail it. The on-screen keyboard, opened from the add-account form, must type letters, shifted letters, digits, space and symbols into the password field, and backspace must delete. Without tests, regressions in either flow would go unnoticed.

The account tests already have helpers for this: Neuer_Ordner gives a fresh folder, Konto_anlegen creates a user with a password and a security answer, Antworte queues replies to dialogs, and Menüpunkt invokes a main-window handler by name through reflection. For the forgotten-password flow I create anna with "Geheim1!" and the answer "blau". I answer "rot" first, then call Password_forget. The last message seen should contain "Antwort stimmt nicht", and the "Passwort" entry in Account/anna.INI should still equal GetMD5FromString("Geheim1!"). Then I answer "blau" and acknowledge two dialogs. The stored hash must now differ. Since no mail server exists in the test environment, the last message should contain "Datenweiterleitung". I compare hashes instead of expecting a particular new password because the new password is random.

For the virtual keyboard I open the add-account form with AddUser.Run_Site. No helper clicks a PictureBox, so I call its protected OnClick through reflection to open the VTastatur. I then pick the single open instance from Application.OpenForms. I find the keys by their button text across all child controls, because that is robust against layout. The shift, space and backspace controls are probably reachable as named members, Umschalt, Leertaste and Rücktaste, which I still need to confirm.

The sequence types "a", switches shift on, types "B", "7", a space and "!", then presses backspace. The password field should read exactly "aB7 ". That checks lower and upper case, digits, the space, a symbol key and deletion in one assertion. Separately, the startup test should also check that the desktop shortcut for Safe Key Browser passes -INIBrowser as its arguments.